Trace calls across the codebase name their log levels inconsistently. Some use LoggingLevel.Information, one uses LoggingLevel.INFO, and some use Trace. Every call site should refer to the logging levels by one consistent set of names, so call sites read alike and the levels line up across components.

The Excel range-fill timing trace for "itgenuct164" passes loggingLevelOverride: LoggingLevel.Information. Other call sites name the same informational level differently, and one even uses LoggingLevel.INFO. The LoggingLevel member names themselves are probably being settled on Info and Debug. If so, any call site left on the old spelling would stop compiling, or would keep pointing at a deprecated alias. Keeping an alias would hide the inconsistency rather than fix it, so I'm updating every call site instead. Here that means switching the override to LoggingLevel.Info. The message text, the code, the durationMilliseconds and cellDataPoints arguments, and the slow-fill threshold logic that follows all stay untouched.

The same rename has to be applied wherever Information, INFO or Trace is used, whether it's passed by position or under a named parameter such as loggingLevelOverride, logLevel, level or loggingLevel. One ConfigurationUtility call site moves from Trace to Debug. I still need to check whether that mapping holds everywhere Trace appears, and how the numeric ordering of the enum compares, because the effective level should not change. The test I'd write would confirm that this trace still goes out at the informational level with the same duration and cell count.